The torch setup code in this avatar's initialisation has clutter. It holds an unused `parser` local, a throwaway identity matrix variable, and a repeated `PreloadAnimation` call for the fall animation. Clean these out so the setup reads clearly and matches the other cleanups across the project, with behaviour unchanged.

In the initialisation, `param.CustomLevelProperties` is read into a `CPropertyParser parser` that is probably never used. The torch names come from `templateParser` instead. `mtxTransform` is only set to `TMatrix.Identity` and passed straight to the `CFlashLight` constructor. `PreloadAnimation` is called twice in a row with `EAnimationId.Fall`. None of these do anything useful. The second preload is probably a copy slip and not a deliberate double load, though I should check that `PreloadAnimation` has no side effect per call before I drop it.

I'll remove the unused `parser` and one of the two Fall preloads, and pass `TMatrix.Identity` inline. The existing comment about the identity transform then sits right above the call it explains. I keep the Idle and Run preloads and the `"_clone"` naming exactly as they are. I'm following the same pattern as the matching cleanups in the player, enemy and input code. This is only a refactor, so no new test is needed. A quick check that the avatar still spawns with its torch and plays the fall animation is enough.